The celebration/bangup logic in this slot game component can throw null reference errors. This happens when no celebration sample exists for the current level, or when the update tick runs before feature stingers have been set up. It should tolerate these missing pieces and not crash the game loop.

In the celebration completion path, the code already holds pCelebrationSample and uses it for the fade-out queue. After that, though, it calls GetCelebrationSample(iCurrentCelebrationLevel).Stop() directly. If there is no sample for the current level, that call throws. Update has the same kind of problem: it calls pSprite_FeatureStingersController.Update() unconditionally, and the comment right there admits this fails on null when SetFeatureStingers was never called. The stinger block further up already null-checks the controller, so the lack of a guard in Update is an inconsistency, not an assumption the code relies on.

I'll reuse the local pCelebrationSample and null-check it before calling Stop, rather than looking it up again. That probably resolves the same sample, but I should confirm pCelebrationSample is fetched with iCurrentCelebrationLevel. In Update I'll guard the controller tick and reword the comment to say there is nothing to tick. Tests should cover Update without stingers configured, and completion with no sample for the level, with neither throwing.